The Hydra Enova test fixture runs its first-time ERP load and seeding before the test database becomes the active provider, and its setup only assigns the provider directly. Seeding should run against the correct database, and the web tests should be able to seed the ERP data too.

Today the fixture creates the "hydra_enova" database with WormFixture.CreateDatabase on the first pass. Then it calls EnovaLoader.SetConnection and Load and runs Seed, and only afterwards sets Factory.Provider = _provider. So the load and seed on that first pass run while Factory still points at whatever provider was set before. That is probably another test class's database. The new web tests (WebApp, ConfigApp, WorkOrderIssueFixture) switch providers between their own databases, so relying on leftover state is fragile. I'll switch through Factory.ChangeProvider right after creation, and again on every entry, rather than only move the plain assignment earlier. Other tests, such as the UiCore template test, move to ChangeProvider too, probably because it does more than store the field. It still needs a look whether it clears cached state.

Seed becomes internal so the web fixtures can reuse it. A test should pin down that, after the fixture runs, Factory.Provider is the hydra_enova database even when another fixture ran first. The seeded rows should also land there and not in a previous database.